Dedicated field work now draws on retained documents rather than on accepted answers. The store still has no way to fetch, all at one moment, an active retained document, its job definition, and the fingerprint that the document's latest confirmation stands for. Read piecemeal, those three can disagree if a confirmation lands or the job changes between reads. I want a single consistent snapshot that comes back empty when the document or its job is gone. The verified-field rows also need to match the record's new shape.

Today the pieces that dedicated field work needs are fetched separately. The document JSON comes from batch_documents, the job comes through ReadJob, and the confirmation fingerprint comes through ReadDocumentConfirmationFingerprint. Each of those needs a transaction, so calling them one after another leaves gaps. A reconfirmation or a job edit landing in a gap would pair a document with a seal or a job it was never judged against. I'll route all three through ReadSnapshot so they share one transaction. The document query matches job_id, batch_id and document_id, requires workflow_state = 'active', and uses LIMIT 1.

Edge cases need care. No row, a non-string scalar, a JSON body that deserializes to null, and a missing job all collapse to null, because the caller has nothing usable in any of those cases. A document that has never been confirmed is different. It is still a valid snapshot, so the seal is nullable and is returned alongside a real job and document. The caller then decides whether to compare it. The null return inside the lambda needs an explicit tuple-nullable cast, because the lambda returns either a tuple or null and needs a target type.

Separately, the verified-field row record has been reshaped. OriginalValue and EvidenceText are gone, and CanonicalValue and ValidationStatus replace them. The verification query here does not select those columns, so both new fields are passed as null for now. Other constructions of that record probably need the same change and still need a look. Tests should pin down four things: a non-active document yields null, a removed job yields null, an unconfirmed document yields a null seal with a real job and document, and a reconfirmation is reflected in the returned fingerprint.